An effect part's location index, its four padding bytes and its type reference sit near the end of the class, after the A and B scales values. The tag field system probably reads and writes fields in declaration order, so these three fields land at the wrong byte offsets. Every field after flags is then misread, and the part's name, which comes from its type reference, is wrong as well. The declaration order needs to match the real layout, with location, padding and type coming straight after flags and before velocity bounds, so the part's data round-trips correctly.

Right now the part block declares flags, then velocity bounds, velocity cone angle and the rest of the layout fields, down to a_scales_values and b_scales_values. Only after those come location (a short that defaults to -1 and is a BlockIndex into effect_locations_block), a 4-byte _padding0, and type (a TagReference with "****", marked as BlockName). If fields are serialized in declaration order, which seems likely because the padding is declared as ordinary fields, then every field after flags is read from the wrong offset. The same kind of misplaced-field problem shows up in other tag classes being fixed alongside this one.

The fix is to move the three fields, along with their attributes and doc comments, so they sit between flags and velocity_bounds. Their types, defaults and attributes stay exactly as they are. I do not want to introduce an explicit offset attribute or reorder fields at runtime. Everything else in this codebase relies on declaration order, and adding a second mechanism for one block would make it inconsistent. The 4-byte padding stays as a single entry right after the 2-byte location, which its comment already describes. The trailing comment about being "placed last" is on a field that is not moving, so it still holds.

I should check that the block's declared size still matches the sum of its fields. It should, because moving fields changes their order but not the total. I should also check whether anything looks up fields by index instead of by name. A useful test would read a known effect part, confirm that location and type decode to sensible values, and confirm that velocity_bounds reads correctly. It should also write the part back and compare the bytes. Edge cases are a location of -1 and a null type reference.